The calendar helpers that turn a month into days elapsed and days in that month (DIASMES, DIASMES1) and the number-formatting helpers live inside the duro72 form class. This form and others that compute seniority and vacation day counts call DIASMES too, so they depend on the duro72 form for plain date arithmetic. I want these helpers available project-wide as one shared copy, with every caller using it and producing exactly the same day counts as today.

In this file, the seniority calculation calls DIASMES four times in one branch and twice after OTRA126. It passes the month taken from Mid(antig01, 3, 2) or Mid(fehas1, 3, 2) and gets back DiasAcum, the days through the end of that month in a non-leap year, and DiasMes, the length of that month. Subtracting DiasMes minus the day number gives the day of the year. With month 12 and day 31 that gives the year end, and with month 1 and day 1 it gives the year start. Dias4 and Diasen2 are then added to Int(aa1 * 365.25). The arithmetic is fine. The problem is where DIASMES lives: it is a member of Partial Class duro72, and this file, the vacation routines and duro72 all rely on it.

I am moving FECHAS, DIASMES, DIASMES1, NUMEROS and NUMEROS1 into a Friend module named Rutinas. I am making each function Public and keeping the ByRef Double signatures unchanged. Button1_Click stays in the duro72 class. I am not making a copy in each form, because that would let the month tables drift apart. At each call site I write Rutinas.DIASMES. VB would probably resolve an unqualified module member anyway, but the qualified name makes the shared routine explicit and avoids binding to any same-named member a form might still have. ano5hh is a Double passed ByRef, which matches the signature, so values flow as before. A month outside 1 to 12 still leaves DiasAcum and DiasMes unchanged. Leap years are still ignored here.

The DIASMES1 call in duro72 still needs a look to confirm it resolves to the module. A test should pin the table: month 3 gives 90 and 31, and month 12 gives 365 and 31. It should also check that a fixed antig01 and fehas1 pair yields the same dia2val as before the move.